The strategy backtest math undercounts trading costs. When a position is opened, the entry fee lowers the cash figure, but on exit that figure is replaced by the sale proceeds minus the exit fee, so the entry fee disappears. Final equity, per-trade pnl and trade return percentages all come out too optimistic. This applies to trades closed by a signal and to a position force-closed at the last bar. Both the entry and the exit fee should be reflected in each closed trade's pnl, its return and the resulting capital, so backtest results reflect real round-trip costs.

Right now, on a buy signal with no position open, the loop sets `units` to the full pre-fee `capital` divided by price, then subtracts the fee from `capital`. On a sell, it computes `grossProceeds`, `entryCost` and the exit fee. It then sets `pnl` to gross minus entry cost minus the exit fee, and overwrites `capital` with gross minus the exit fee. Because `capital` is replaced outright, the earlier deduction is lost. The code comment even says so: the entry fee "never reaches equity or pnl". In the comment's own example, 1000 capital at 50 with fee 0.001 buys 20 units and leaves 999, yet the exit at 55 reports 98.9 pnl, which ignores the 1 paid on entry.

One option is to buy units with post-fee capital and keep the exit arithmetic as it is. That changes position size and every existing number. Another is to carry the cash left after entry into the exit. I prefer to remember the entry fee in a local `entryFee` set when the position opens, then subtract it from both `pnl` and `capital` on exit. That keeps the documented sizing rule, where units come from the full pre-fee capital, and it puts the charge exactly where it is missing. It also keeps `pnl` and the capital change consistent with each other. `entryFee` must be reset to zero with `units`, `entryPrice` and `entryTime` after a signal-driven exit. The same subtraction must happen in the final block that closes an open position at `lastBar.Close`, or the last trade would still leak the fee.

Both comments need updating. The example becomes 100 − 1.1 − 1 = 97.9, which is 9.79% of the 1000 entry notional. The return percentage stays pnl over `entryCost`, so it now includes both fees. With `feeRate` at or below zero, `Math.Max` makes both fees zero and results are unchanged. Since `entryFee` is only nonzero while a position is open and is cleared on exit, a zero-unit exit path cannot double-charge.

Tests should pin the worked example: one round trip 50→55 gives pnl 97.9, return 9.79%, and final capital 1097.9. A second case should cover a position still open at the last bar, with both fees deducted in the closing trade and the final equity point. A third case should chain two trades to check that the first trade's fee does not carry into the second.